When an inter-device button is set to cycle through keymaps or profiles, in either the forward or reverse direction, its assignment string leaves out the KEYMAPNAVIGATION or PROFILENAVIGATION tag and the button's value. The next, previous and fixed-slot actions all include them. As a result, the cycle assignments are not carried through the way the other navigation actions are. They should be serialized the same way, so that both cycle directions work for keymaps and for profiles.

Today, when building the assignment string for an inter-device button, the code switches on the model's SelectedProfileAction. For the keymap group, only SwitchKeyMap_Next, SwitchKeyMap_Previous, SwitchKeyMap_Profile1 and SwitchKeyMap_Profile2 append "|KEYMAPNAVIGATION|" plus the button's AssignmentValue. For the profile group, only Profile_Next, Profile_Previous, Profile_1 and Profile_2 append the PROFILENAVIGATION tag. The checklist (cycle) actions, forward and reverse, fall outside these cases. That is why their tag and value are missing from the serialized string. The parsing side is being taught to recognize cycle keymap and profile-checklist values, so the writer has to emit them too, or the round trip breaks.

The fix is to add KeyMapChecklist and KeyMapChecklistReverse to the keymap fall-through group, and ProfileChecklist and ProfileChecklistReverse to the profile group. These actions take exactly the same format: tag followed by assignment value. A separate case with duplicated concatenation would only invite drift. I will also update the comments so they mention the cycle slots. Whatever code runs for unlisted actions after each group probably still needs a look, to make sure the new actions no longer reach it.

Other files need matching work. The parser has to map the localized cycle values back to SelectedProfileAction, and the device-assignment mapping has to set ProfileChecklistReverse. The enum names used for the keymap cycle actions differ between writer and reader (KeyMapChecklist versus CycleUpKeyMapping). I still need to check that they describe the same actions. A test should serialize each of the four cycle actions and assert the tag and value appear. It should also parse the result back and confirm the same SelectedProfileAction is restored.